The Primitives partial class uses opaque one-letter and hash-like names (b, d, f, g, nb4e08a37812e71d5a920cacb) for its bridge field, instance handle and init hooks. The five per-workspace variants also name these hooks inconsistently. Names should say what each member is, and match across every variant.

Today the shared part of Primitives keeps a static ToTelsalin in b. It stores the value from b.New() in d, and passes d to b.Release in Dispose. This variant's static constructor first reads TelsalinLocalBridgeLoader.a to trigger the loader, then assigns b for workspace "aplclasses7" and calls g(). The accessor nb4e08a37812e71d5a920cacb returns d, and f and g are empty hooks. Another variant already uses Initialize/InitializeType for the hooks, while one already uses InitializeStatic. The fix is therefore a rename, not new behaviour. I settle on toTelsalin, handle, GetInstanceHandle, InitializeInstance and InitializeStatic. The last three are the names that variant uses, and I apply them everywhere.

Because the classes are partial, every variant must be renamed together with the shared file, or the build breaks. This includes the field references, the comments that mention b, and the g() calls. I keep this variant's short expression-bodied style. Behaviour does not change. A test should construct and dispose Primitives and confirm that New and Release still pair with the same handle.